Disposing a Unipicture, or letting it be finalised, only clears its picture and effect handle fields; the native picture and transition-effect objects are never destroyed unless the caller remembers to call DestroyPicturHandle and DestroyTransitionEffect first, so they leak. Event callbacks are kept in one static slot per event type, so registering on a second instance can leave the first instance's delegate unreferenced while native code still holds its function pointer. Disposal should release whatever native objects remain, destroying twice must not happen, and each instance's callbacks should stay alive as long as it does.

Right now Dispose(bool) has an empty managed branch and then simply sets _pictureHandle and _effectHandle to IntPtr.Zero. Its comment even tells callers to destroy the handles themselves before disposing, because afterwards they read as zero. The finaliser follows the same path. Any caller that forgets this order leaks the native picture and effect objects. Separately, SetEvent (or whatever registers callbacks) stores each delegate in the static _eventcallbacks array indexed by event type. When another instance registers the same event type, the slot is overwritten. The first instance's native registration probably still points at the old delegate, and that delegate may now have no managed root and can be collected.

For disposal I want Dispose to destroy whatever is still live. If a handle is non-zero, it calls Interop.Unipicture.DestroyPicturHandle or DestroyTransitionEffect by ref, then zeroes the field as before. Both disposing and finaliser paths need this, because these are unmanaged resources. This only works if the explicit destroy methods leave the field at zero. The comments say the native side writes the handle back through the ref, but I should not rely on it clearing the value. So DestroyPicturHandle and DestroyTransitionEffect will zero their field explicitly after the native call. Then calling one of them and later disposing does not destroy the same object twice. The existing disposed flag, set last, already makes a second Dispose return early.

For callbacks, I could key the static array by instance, but a plain per-instance array of five slots is simpler. Registration writes the delegate there as well as into the static slot, under the same _locker. The static array keeps its current semantics. The instance array guarantees the delegate for this object stays reachable as long as the object does, which matches how long the native registration should matter now that disposal tears down the native objects. I'll update the doc comments on the arrays, the lock, the finaliser and Dispose to match.

Tests should check several things. Disposing an instance with live handles destroys both native objects. Calling DestroyPicturHandle or DestroyTransitionEffect and then Dispose does not issue a second destroy. Disposing twice is harmless. After two instances register the same event type and a forced GC, events for the first instance are still delivered without touching a collected delegate. Whether native destroy calls are fine from the finaliser thread still needs a look.